The input assistance form still saves its size and location with an explicit `(object)` cast. Other call sites across the project drop such casts around settings and ImExportManager calls. This form should be cleaned up the same way, without changing what gets stored.

When the input assistance form saves its state, it writes the source origin, source number and source index to EntryPoint.Settings, then its size and location. Size and Location go through PutSetting with an explicit `(object)` cast, but the other values are passed as they are. Elsewhere in the same effort, GetSetting calls lose their result casts and the DefaultDisplayOptions PutSetting call loses its `(object)` cast. That suggests the settings API is generic or object-typed enough to take the value directly. I still need to check the PutSetting signature to confirm it.

I'll only drop the cast. One edge case: if PutSetting has overloads, removing `(object)` could change which one is chosen for Size and Location. I need to check this, because a different overload might store the value differently. A test should save and reload the form's size and location and confirm the round trip gives the same values.